The team monitor view model no longer fits the shared recording definitions it depends on. The recording-mode flags for "record to the PC" and "record to the amplifier" now go by different names. The recorder command info packet now carries a command object holding both the record request and the mode, instead of exposing the mode directly. The monitor needs to build again and keep behaving exactly as it does today. That covers the recording-to-file and recording-to-amplifier indicators, the desired-mode checks, the "not recording" overlay and the remaining amplifier storage text.

Right now the view model keeps a `_currentRecordingMode` flag set and tests or sets individual bits using `RecordingModes.RecordToFile` and `RecordingModes.RecordToAmplifier`. `IsRecordingToFile` and `IsRecordingToAmplifier` mask their own bit and leave the other one alone. `ShouldBeRecordingToFile` and `ShouldBeRecordingToAmp` read `DesiredRecordingMode` with `HasFlag`. The overlay property compares `DesiredRecordingMode` against the two flags combined. When both are desired, it only reports a missing file recording. The storage text is built only when the amplifier bit is set and `AmplifierInternalStorageRemainingMB` is above zero. `DesiredRecordingMode` is filled from a `RecorderCommandInfo` packet by casting `RecordingCommandInfo.RecordingMode`.

The need comes from the shared types. The flags this code relies on are now called `RecordToPC` and `RecordingToAmplifier`. `RecordingCommandInfo` now wraps a `RecordingCommand` that carries `Record` and `RecordingMode`, which the new acquire-side test reads through `.RecordingCommand`. Nothing about the monitor's logic has to change. It just has to point at the new names and reach the mode one level deeper.

I could add old-name aliases to the enum so this file keeps compiling untouched. I won't. That would leave two names for the same bits in a flags enum, and later readers would have to work out that they are equal. It would also hide the fact that the command packet's shape changed. Updating every use in this file to the current names keeps one vocabulary across the projects. The cast on the command's mode stays. If `RecordingCommand.RecordingMode` is already typed as `RecordingModes`, the cast is harmless; if it is an integer, the cast is needed.

The main risk is numeric. Every check here is a bit test, a `HasFlag`, or an exact equality against the two flags OR-ed together. So I need to confirm that `RecordToPC` and `RecordingToAmplifier` still carry the same bit values the old names had. Recording status packets probably fill `_currentRecordingMode` elsewhere, and `DesiredRecordingMode` is cast straight from the wire. If the values moved, file and amplifier would silently swap, or the combined-mode equality would stop matching. That would change which case the overlay uses without any compile error. I also want to check whether the enum gained members that are combinations, such as the `FENVEZAData` mode the new test uses. A combined mode may still match neither flag in the way the monitor expects. That is worth a look but does not change this edit.

Elsewhere, the acquire side already casts `exam.RecordingMode.Value` to `RecordingModes`. Any other consumer of `RecordingCommandInfo.RecordingMode` or of the old flag names across the solution probably needs the same treatment. A solution-wide build should show where.

A test should pin the behaviour through the renamed members. First, a recorder command whose mode has both flags makes `ShouldBeRecordingToFile` and `ShouldBeRecordingToAmp` true. In that state, the overlay depends only on `IsRecordingToFile`. Second, turning the file flag on and off leaves the amplifier flag untouched, and the reverse holds too. Third, the storage text is empty without the amplifier flag. With the flag set, it gives "999MB" for 999, "1GB" for 1000 and "2GB" for 2560. Those cases would catch a mismatched bit value or a missed rename.